A league match should cost the energy its PLAY button shows, which is 3. Today the end-to-end match test never checks the energy balance after the match; it only checks that the energy popup opens when a second match is started. A wrong deduction on the server could go unnoticed. The test should confirm that the match took exactly the energy shown.

The test ALeagueMatchPausesResumesAndEndsWithItsRewardAndWithoutEnergyTheEnergyPopupOpens plays a league match from the landing screen, forfeits it, and checks several things: server.State.Current.Losses is 1, the landing screen shows the coins, and the out-of-energy prompt appears for a second match. That prompt only shows that energy fell below what PLAY asks for. It would still pass if the server charged more or less than the 3 PLAY displays. So the test depends on the UI and never states how much energy the server actually holds.

I want to assert server.State.Current.Energy directly, next to the Losses check. It should be 0, since the match used the 3 energy PLAY shows. I also want to reword the header comment so it says the match took those 3 and that this is why the second start opens the popup. The other files probably need a look too: the energy cost and the starting energy the test server seeds have to agree with this 0.